In the hotline error-report path, the local variable holding the combined report text (header, blank line, then the text to send) has the cryptic name `httt`. It should get a readable name that says what it holds, so the code is easier to maintain. Behaviour must stay the same.

After saving the error file, the method builds the full report string. It takes errorInfo.TextProHlavicku, appends "\r\n\r\n", then appends errorInfo.TextProOdeslani. The result is passed as the third argument to Sys.Error.frmHLUradovaHlHandler.ZobrazHLUradovaHlForm, next to the header on its own. The name `httt` says nothing about this and sits awkwardly beside the Czech identifiers around it. I'll call it `celyText` ("whole text"), which fits the existing Czech naming and shows how it differs from the header-only argument.

This is a pure rename inside one method, so no other code is affected. I'll keep the two-step concatenation and the form call exactly as they are rather than reshape the expression. That keeps the change trivially reviewable. No test needs to change. At most, one could check that the form still receives the header, a blank line and the send text in that order.